Several helpers only fill their result arguments and never read what comes in, yet callers pass those arguments by ref. Callers should pass them as out, to match the helpers, so that the intent is clear and nothing needs a dummy initial value.

Here the code builds the application form version string. It creates `testDate` as `new DateTime()` and passes it by ref to `Formatter.TryParseDate`, together with the trimmed first `Output_FormVersionDate` value and the "yyyyMMdd" format. If the parse succeeds, `testDate` is copied to `formVersionDate` and used to build the "(V…)" suffix. The parse method is probably changing its parameter to out. A ref argument would then fail to compile, so this call has to pass it as out. The same goes for the other `TryParseDate` callers and for the mapper, serializer and web-service call helpers whose signatures change alongside it.

I am switching the keyword rather than adding an overload that keeps ref. One clear contract is simpler. The guard on `Output_ResultCount > 0` stays, and so does the use of only the first row. The initialiser on `testDate` becomes redundant but does no harm. A test should check that 20240315 still gives "(V032024)", and that a date that cannot be parsed, or an empty result, leaves `formVersionDate` untouched.